The teacher view model no longer builds against the reworked data layer. Contact details now live on a single Contact holder with renamed fields. The birth date field, the unit of work's teacher accessor and the place that builds letter greetings have also moved or been renamed. The pupil and other view models are being brought over to the same model. The teacher screen needs to read and write e-mail, phone, second phone, reachability and birth date through the new shapes. Separately, saving should persist a teacher whenever their data was actually changed, not depend on an unrelated editing state.

Right now the teacher view model reads and writes e-mail, "reachable at", phone and second phone through `Entity.CommunicationOther`. It exposes the birth date from `Entity.Birthdate`. It builds letter greetings through `Service.GetLetterGreetings`. It saves and reloads through `uow.Teachers`. The entity and the unit of work have been reshaped around a shared `Contact` holder with `EMail`, `ReachableAt`, `PhoneNumber` and `PhoneNumberTwo`, plus `DateOfBirth` and `TeacherRepository`. The sibling view model that used an `Email` object is moving to `Contact` in the same way. So this class has to follow, or it stops compiling.

The contact setters keep their existing pattern. If `Entity.Contact` is null, create a new `Contact`. Compare the incoming value with the stored field and return early if they are equal. Otherwise set `IsModified`, assign, and raise PropertyChanged for the matching property. Two quirks carry over, and the comments already describe them. The holder is created before the comparison, so even a no-op assignment attaches an empty `Contact`. The getter trims but the comparison uses the untrimmed stored value. I'm not changing either behaviour here, only retargeting the fields. The getters switch to checking whether the specific field is null before trimming. The old code checked the holder and then trimmed the field directly. I still need to look at what the new getters do when `Entity.Contact` itself is null for a teacher who was loaded without one, since they now reach straight through `Contact`.

For the greetings, the call moves to `Zenmezo.Common.LetterGreetingGenerator.GetLetterGreetings` with the same arguments: the name twice and a null gender. The list is still rebuilt on every read. I'm fully qualifying the name rather than adding a using directive, matching how the sibling view model now refers to `Zenmezo.Common.Constants.NotAssigned`. I could route the call through an instance service again. But the greeting logic doesn't need any view-model or service state, so calling the static generator directly avoids keeping a dependency just for this.

The save path is a real behaviour fix, not just a rename. It currently writes only when `IsEditing` is true. Every setter in this class marks the change by setting `IsModified`, and the same method clears `IsModified` after a successful update. Gating on `IsEditing` means a teacher whose properties were changed outside an explicit edit mode is silently not saved. It also means the dirty flag may never be cleared. Gating on `IsModified` makes the write condition match the flag the setters maintain. The unit of work is still disposed right after `Update`. The flag is still cleared only if `Update` doesn't throw. The reload keeps its existing limits. It queries `TeacherRepository.GetAll()` by Id, so a missing row leaves `Entity` null, and it raises no PropertyChanged.

Beyond this file, I need to check that `Contact` really exposes exactly those four property names. I also need to confirm that `TeacherRepository` on the unit of work provides `Update` and `GetAll`, and that `LetterGreetingGenerator` keeps the same signature as the old service method. Any XAML bindings should be unaffected, because the public property names `EMail`, `ReachableAt`, `Phone`, `PhoneTwo` and `DateOfBirth` on the view model stay the same.

Tests should pin down several things. Setting each contact property on a teacher without a `Contact` creates one and stores the value. Setting the same value twice marks the model modified only once. Save calls the repository's update when `IsModified` is true, regardless of editing state, and then clears the flag. Save does nothing when nothing was modified. Reading `DateOfBirth` returns the entity's `DateOfBirth`. The greetings property returns the generator's output for the teacher's name.